When a client search finds nobody or fails, the client picker still shows the entries and selection from the previous search, even though the backing lists are empty. The form then behaves as if a client were chosen. The picker should empty along with the results, so registering a material correctly reports that no client is assigned.

Right now, when the search request comes back NotFound, the code shows "No hay clientes para esa busqueda" and replaces `clientes` and `items` with new empty lists. The error path that shows "Error en la busqueda" does the same. Neither branch touches `PickerCliente`, so its items, and probably its selected index, remain from the earlier search. The stale selection can then point into empty lists, or just mislead the user. My fix is to clear `PickerCliente.Items` in both branches, next to where the lists are reset, and update the comment to say the picker is emptied too. I'd rather clear the picker where the lists are reset than guard every place that reads the selected index, because that keeps the UI and the data in step.

The test should search for "Hotel" and pick "Hotel Sol", then search for "Nadie", which finds nobody. It then taps register and expects "El material no tiene cliente asignado", and declining must leave the count of materials unchanged.